The integration test for a structure's CE data seeds the structure's test value by pointing IdProvaItt at the numeric row id that comes back from inserting into ProvaItt. The real data names the test by its code, such as "UW…", not by that id. Because the fixture differs from production, the test can pass while the code-based lookup stays unchecked. The fixture should link the value by the test's code, and the test should check that GetTestsInfo reports that code back.

At present the fixture inserts a ProvaItt row with Codice "UW" + _job and keeps the returned PkId as prova. It then stores prova in Stato_Commesse_Strutture_ValCe.IdProvaItt. The test asserts only IdDescr, Valore and VieneDaCe on the result of GetTestsInfo, so it never checks which key links the value to the test. If the query joins on Codice, which the real data seems to need, this fixture probably would not match at all. If it joins on PkId, the test approves the wrong relation. A similar fixture elsewhere dodges the same problem by setting Codice equal to PkId. That hides the mismatch instead of modelling it, so I don't want to copy it here. That fixture is being changed the same way, to insert a code built from "UW"/"AR" plus _job and link by it.

So I will stop capturing the inserted id. The value row will take "UW" + _job directly as IdProvaItt, with a short comment saying the value names its test by code. Suffixing with _job keeps codes unique across test runs sharing a database. I will add an assertion that test.IdProvaItt equals "UW" + _job. That pins down both the join key and the fact that TestsInfoObj exposes the code as a string. Whether GetTestsInfo already joins on Codice, and whether the IdProvaItt column type accepts text, still needs a look in the query code and schema.